The public setters on CameraMove use single-letter parameter names (d, b, v), and the doc comment for setRotate refers to "v degrees". Callers and IDE tooltips get no hint of what each argument means. Rename these parameters to descriptive names, and adjust the comment, without changing behaviour.

Right now setDistance takes d, setResetView takes b, and setRotate takes v. Each just assigns or adds its argument to distance, resetView or rotateView. The letters tell a caller nothing, and setRotate's summary leans on the name "v", so the doc reads oddly once the parameter means degrees. I'll rename them to newDistance, reset and degrees, and reword the summary to "the given degrees" so it no longer depends on a parameter name. The bodies stay the same. The clamp of rotateView.x between minAngle - verticalAngle and maxAngle - verticalAngle, and the Mathf.Repeat wrap of y, are untouched.

This is part of a wider naming cleanup across the mission and checkpoint scripts, so I'm keeping it to renames only. Because the method names and signatures' types are unchanged, positional callers keep compiling. Any callers using C# named arguments, like d: or v:, would break, so those still need a search. No behavioural test is needed. A compile check is enough, along with confirming that existing camera behaviour, such as the rotation limits, is the same.